The plotting code has redundant casts across several files, for example casting values that are already float, double, int or the right enum. They add noise and trigger analyzer warnings. Remove them so the code reads cleanly, without changing rendering or event behaviour.

In the scalar axis drawing code, both the axis-line loop and the tick loop read `axisLinePositions[axisLine]` into a float local (`sPos` and `linePos`) through an explicit `(float)` cast. I expect that array already holds floats, because the compiler would reject assigning a double to a float without the cast. If that holds, the cast does nothing and can go. I should check the declaration before deleting it, because a double array would need the cast kept. The loop conditions, the `noMiddleAxisLine` check and the `DrawLine` calls stay as they are.

The same cleanup covers sibling files. There are `as` casts on arguments that already have the target type, `(TernaryRasterOperations)tRop` on a value that is already that enum, `(double)` on `pos`, `(ScalarAxis)` on `getAxis()`, and `(int)` wrapped around integer division. Each is behaviour-neutral only if the source type already matches the target, so what a test should pin down is that the build succeeds and the axis and tick rendering output stays the same.